The title, level and player test classes each carry their own copy of the same text-reading helper. Title and level tests also have near-identical music-paused checks that differ only in the event path. Other tests reach into LevelTests just to read a label. The aim is one shared version, so tests stop drifting apart.

Right now TitleTests, LevelTests and PlayerTests each define an identical Text(name) that reads the TMP_Text off a found object. TitleTests and LevelTests each define a MusicPaused() that looks up the single FMOD instance by path and reads getPaused. The only difference is the hard-coded path: "event:/BGMEvent" for the title and "event:/BGMEvent2" for the level. LevelRulesTests calls LevelTests.Text, which ties it to an unrelated test class for no reason. Since every one of these classes already derives from GameTest, I'll move Text into the base as a protected static. I'll also add a MusicPaused that takes the event path as a parameter. That way neither copy's path becomes a hidden default.

GameTest then needs System.Linq, FMODUnity and TMPro imports for Single, RuntimeManager and TMP_Text. The title and level tests pass their own paths at each call. LevelRulesTests drops the LevelTests. prefix. Single still throws if the path matches no instance or several, and that strictness is worth keeping. The existing pause and resume assertions already cover the behaviour, so they should pass unchanged in meaning. Whether the per-class TMPro and Linq usings are still needed should probably get a quick look.